In the two routines that encode and decode packet bodies, the local variable that marks where the byte transformation starts is called `hwo`. The name says nothing about its role. Anyone reading or debugging these routines has to trace every assignment to see that it is just the first payload index, which is 5 or 7 when encoding and 3 or 5 when decoding. Please give it a name that states its purpose so the framing logic is easier to follow. Behaviour and output must stay exactly the same, byte for byte.

Right now `lorbetor4CRCCaculate` declares a local `hwo` set to 5. It writes the 0xd5 marker bytes and, in one branch, reads a 16-bit length from `data[3]` and `data[4]` and moves `hwo` to 7. `lorbetor4CRCCDecode` has the same pattern: `hwo` starts at 3 and moves to 5 in the branch that reads the length. After that, every per-variant loop in both methods runs `for (int h = hwo; h < data.Length; ++h)`. So the variable is only the index of the first byte the transform touches. Everything before that index is header: the marker bytes, and the length bytes when they are present.

The trouble is only the name. `hwo` tells a reader nothing. Because it is set in one place, changed under a condition, and read in four separate loops per method, a reader has to collect those pieces to understand what one variable means. I want the meaning to show where the variable is declared. I'll call it `cryptStart`, because it marks where the transformed region of the buffer begins. I'm using the same name in both methods so the encode and decode paths read symmetrically, even though their starting values differ.

I did consider replacing the literals 5, 7, 3 and 5 with named constants, or pulling the header-length calculation into a helper. I'm not doing either now. The values differ between encode and decode, and they depend on which branch reads the length, so constants would need their own careful naming. Any restructuring also carries a small risk of moving an assignment relative to the branch. A rename with no other edits keeps the change easy to review: every edited line should differ only by the identifier. If a later cleanup names the header sizes, it can build on this.

There are a few edge cases to check. The variable is local to each method, so its scope is small. I need to confirm that neither method already has a `cryptStart` or a field by that name that the new local would shadow or conflict with; as far as I can tell from the method bodies, nothing does. I'll replace every occurrence, including all four loops in each method. If one were missed, the code would not compile, since `hwo` would no longer exist, so the compiler will catch it. The initial values and the conditional reassignments stay exactly as they are, and so do the loop bounds (`h < data.Length`), the key-table indexing, and the `lastDat` chaining. That means the output should not change.

Nothing outside these two private methods should need to change, since the name never leaves them. It's probably still worth a quick search of the project for any other `hwo` in a similar routine elsewhere in the class. If one exists, renaming it the same way would keep things consistent, but that belongs in a separate change.

For tests, the aim is to show that behaviour is unchanged. I would fix a set of input buffers: with and without the length branch taken, and with `crctype` true and false. I'd run them through the encode and decode paths for each key variant and compare the resulting bytes with the results captured before the rename. They should match exactly. A test should also check that the bytes below the start index stay untouched by the transform loops, so a future edit that shifts the start index shows up immediately.